Printing from the File menu ignores the printer chosen in the print dialog. After the user picks a printer and confirms, the page still goes to the default printer. The document should print on the printer picked in the dialog. The test should check that the dialog's choice reaches the document, not only that text lands on a page.

Today the print handler shows the dialog and, on OK, makes a fresh PrintDocument. It then assigns that document to the dialog's Document property. The old comment assumed that assigning the document after the dialog closed would apply the chosen settings. It does not. A new PrintDocument brings its own PrinterSettings, which are the default printer's, and assigning it to the dialog probably just replaces what the dialog held. So I copy the dialog's PrinterSettings onto the document before handing the document to the dialog. That way the document carries the user's choice. I would rather do that than rebuild a settings object or copy only the printer name, since the dialog's object already holds everything the user set. The module needs a new symbol for PrinterSettings, and the stale comments need updating.

The test double, TestDialog, currently only swaps a preview controller into the document and records that controller. I give it its own PrinterSettings instance. In the Document setter it records whether the incoming document's PrinterSettings is that same object, using reference equality, because a copy with equal values would not prove the settings were handed on. The print test asserts this flag, then still checks that dark pixels land on the preview page. I rename the test to say the page belongs to the chosen printer.